Exporting a single file, folder or list item does not work properly. The export object's Id is set to a freshly generated Guid rather than the object's own ID, so the export cannot find the intended object and that export fails. Exports of these three types should carry the object's real ID, with the containing list still as the parent. Separately, the import and export objects are created and run but never disposed, which leaves resources hanging after each run. Both should be fixed.

Right now, when the content type is File, Folder or ListItem, the controller resolves the SharePoint object from content.Url. It then takes ParentId from it: ParentFolder.ParentListId for a file, ParentListId for a folder, ParentList.ID for a list item. For Id, though, it assigns System.Guid.NewGuid(), and the comment says this is deliberate. Export locates each object by its ID, so a random Guid points at nothing. That is why these exports go wrong. The fix is to use the UniqueId that SPFile, SPFolder and SPListItem already expose. I keep the ParentId expressions as they are, and I update the comment so it describes the real behaviour.

There are two other places where SPExport and SPImport are constructed, given Settings and run. Neither is ever disposed. Both types are disposable, so I wrap each in a using block. For the import this happens inside the per-subweb loop, which means each instance is released before the next subweb begins. I prefer this to disposing manually after Run because it still cleans up if Run throws. The List, Site and Web branches are left unchanged.

For testing, the existing export test reads Id and ParentId from each type's export log. It should now assert that the run's Error is empty, because an unresolvable ID makes the export fail. It should keep checking that the file, folder, list item and list IDs are distinct and non-empty. It should also check that the file, folder and list item all have the list as their parent. Its comment has to change from "fresh ID" to "their own ID".